When the Like Us page is closed during its entry animation and then opened again, its pieces do not return to their proper places. The dropped-in objects end up too high, and the popped-in ones end up smaller than they should be. Reopening the page at any moment should always finish with every piece at its normal position and scale.

The open routine calls iTween.Stop on each object and then starts MoveFrom or ScaleFrom. Those "From" tweens treat the object's current transform as the destination. They animate from the offset (y plus val, or Vector3.zero) back to wherever the object is at that moment. If the page is closed partway through, the object is left mid-flight. On the next open, that halfway transform becomes the new target, so the pieces settle at the wrong height or scale. Stopping the tween alone cannot fix this because it freezes the transform in place.

I'll capture the resting positions of objectsType1 and the local scales of objectsType2 in Awake, before the first tween runs. Each open then restores those values before starting its tween. Capturing in Start would risk reading a transform that is already being animated. I look up each object's slot with Array.IndexOf, which assumes no object appears twice in a list. objectsType3 gets no such handling here. The test should open the page, run about 0.8 seconds, close it, reopen it, run it to completion, and then assert the drop object's y and the second object's scale of Vector3.one.